The Helicon Focus plugin leaks resources. Every time an icon bitmap is made, the source icon is left undisposed. Every processing run leaves its input and output list files behind, so temporary files pile up. Release the icon and clean up those files after each run.

The icon helper builds a BitmapSource from icon.Handle with Imaging.CreateBitmapSourceFromHIcon and freezes it so other threads can read it. It never disposes the System.Drawing icon, so the native handle is only freed whenever the finalizer runs. The frozen BitmapSource holds its own copy of the pixels, so I can dispose the icon right after Freeze and before returning. I am not switching to a using block because the icon object is probably obtained earlier in the method, and a plain Dispose is the smallest change.

In the processing method, the input list is written to inputFilePath and Helicon reads it. ParseOutput reads outputFilePath after the program exits. Nothing deletes either file. Once ParseOutput has returned the parsed paths, both files are no longer needed, so I delete them just before returning. One open question is whether the output file is always created. File.Delete does not throw if a file is missing, so an absent output file is fine. A locked file would still throw, though.

A test should check that both list files are gone after a successful run and that the returned paths are unchanged.